The settle-accounts screens still use throwaway names like flag, flag2, num, result1 and item2. In orderEditToppingVoid, which decides whether a topping may be added to a dish on the order, two booleans named flag and flag2 carry the whole group-limit decision. Anyone reading or changing the topping limits has to trace every branch to learn what each one means. The local names should say what they hold, so the rules can be read and safely changed later. Behaviour must stay exactly the same: which toppings are accepted or refused, the sorting, and the return value.

In orderEditToppingVoid the first boolean, flag, becomes true when the dish's toppingsList already holds an entry whose remarkid matches the new topping's toppinggroupid. The second, flag2, becomes true on every path where the topping may be added: there are no toppings yet, no topping from that group is present, or the group's selectflag and selectcount rule allows another one. When flag2 is set, the method adjusts the count, adds the topping and sorts toppingsList by tpid. So the two names really mean "this group is already used on the dish" and "the topping can be added". I will call them groupAlreadyUsed and canAddTopping.

I am only renaming, not restructuring. The code suggests other cleanups. The loop that sets the first boolean duplicates the Where/Count that follows it, and the nested else branches that all set canAddTopping could be merged. Either cleanup would change how the exception from a null toppinggroup (FirstOrDefault on an unknown group) is reached, and could alter which paths run. I want the control flow to stay identical so that no one has to re-check the group-limit rules. The same reasoning applies to the matching renames elsewhere in this folder: item1 becomes dishPrice, flag1 becomes cancelled, item2 becomes orderLine or keptDish, result and result1 become orderedRows and reversalRows, and the different num variables get names that say what each holds. Each stays local to its block, so nothing outside has to change.

The comments need care. The note before the final return mentions flag2 by name and must follow it to canAddTopping. The group-limits comment uses "flag" to mean selectflag values, not the local variable. A blind find-and-replace would corrupt it, so I need to read that sentence after the rename and make sure it still describes selectflag. The method still returns true even when canAddTopping stays false, and I am not touching that.

Since behaviour must not move, a test should pin the outcomes as they stand. With an empty toppingsList the topping is added. A topping from a group not yet on the dish is added. With selectflag 1 and the group already present, the topping is refused. With selectflag 0, the topping is allowed or refused against selectcount. Any other selectflag applies selectcount only when it is positive. An unknown group id should still go down the exception path. The resulting list should stay ordered by tpid.